Code that works with Teradata index definitions refers to `TIndexDefinition.EIndexType.SecondaryIndex` and `TIndexDefinition.EIndexType.UniqueSecondaryIndex`. The nested enum does not declare either name, so that code does not build. Both names should be available, each with its own distinct name and ordinal, and no existing constant should change.

The Teradata `TIndexDefinition.EIndexType` is a `java.lang.Enum` subclass. Its constants are held in internal static fields such as `primaryKeyValue`. A nested enum lists the same names in order, ending with `uniqueIndex`, `noPrimaryIndex`, `uniquePrimaryIndex` and `primaryIndex`, probably so that switches can map on ordinals. Neither structure has a secondary-index entry, which is why callers naming `SecondaryIndex` or `UniqueSecondaryIndex` fail. I will add both as public static readonly instances, built directly with their names and ordinals 11 and 12. Those ordinals should follow the existing ones, which probably end at 10. I will not renumber or reorder the declared constants, because existing ordinals may be relied on elsewhere. I will also append both names at the end of the nested enum so that its positions keep matching the ordinals. The same approach is being applied to several other enums, including the top-level `EIndexType`, which gets its own `SecondaryIndex` at ordinal 13.

Two things still need a look. First, whether `values()` or `valueOf` should return the new instances, since they are created outside the static constructor. Second, whether anything indexes an ordinal-based array that stops before 11. A test should check that both members resolve, that `name()` and `ordinal()` return the given values, that each is a distinct instance from every existing constant, and that the nested enum's position for each matches its ordinal.